When a ComboBox's items are refreshed, the code that re-selects the equivalent item throws whenever the ComboBox has no current selection. The refresh should handle a ComboBox with no selected item and still re-select the matching entry, or clear the selection, without crashing.

After `bindingExpression.UpdateTarget()`, the code reads `SelectedValuePath` and looks through `theComboBox.Items` for the first item whose property at that path equals `selectedValue`. It finds that property through `theComboBox.SelectedItem.GetType()`. The existing comment already says SelectedItem must be non-null or GetType throws. After the target updates, SelectedItem can easily be null, for example when the old selection is no longer in the refreshed list. In that case the lambda throws a NullReferenceException on the first item it checks, before any match can be found. Even when SelectedItem is set, taking its type assumes every item has that same type.

I will look up the property on each item's own type, `((object)item).GetType()`. The cast to object keeps the GetType call from being resolved dynamically. This drops the dependence on SelectedItem completely, so there is no need for a null guard that would skip the search and lose the re-selection. An item whose type lacks the property would still throw, and null items in the list still need a look. Tests should cover three cases: refreshing with no selection re-selects the matching item, an entry that has disappeared yields null, and mixed item types that all share the property still match.